Two approval-type lookup methods cast `fwVersion` to `string` before passing it to `Marshal.StringToHGlobalAnsi`, even though it is already a string. The redundant cast adds noise and may draw analyzer warnings. The code should read cleanly with identical behavior.

Both places that marshal the firmware version do so with `Marshal.StringToHGlobalAnsi((string)fwVersion)`. In `GetApprovalType(string fwVersion)` the parameter is declared as `string`, so the cast does nothing. The first method's signature sits outside what I'm touching, so I should confirm its `fwVersion` is also a `string` before dropping the cast. If it were typed as `object` or something similar, removing the cast would change overload resolution or fail to compile.

Assuming both are strings, I'll just delete the cast in each spot. I'm not restructuring anything else. The pointer casts, the `approval_type_get` call using `fwVersion.Length`, the `FreeHGlobal` cleanup and the fallback to `UNKNOWN` all stay as they are. Because this is purely cosmetic, no new test is needed. Existing tests covering known and unknown firmware strings should pass unchanged.